Two small spots in the Infragistics.Win code store a result in a local variable only to return it on the next line. Tidy these up so the methods return their values directly and read more simply, with behaviour left exactly as it is today.

In GetControlValue, once the property descriptor is found (or an ArgumentException is thrown when it is null), the code copies prop.GetValue(controlInfo.Control) into a local named val and then returns val. In the getter that decides whether to show the rendering control, it works out isDesignMode from renderingControl.Site, negates that into shouldShowRenderingControl, and returns it. Neither local is used anywhere else, so they add nothing. I'll return the expressions directly.

I'm keeping isDesignMode as its own variable. Its name, together with the comment above it about not disrupting the user's view, explains why the negation is there. Only the second, redundant local goes. The null check, the exception message and the evaluation order all stay the same, so no caller should notice any difference. Existing tests that cover these paths should keep passing unchanged. A new test would only confirm what they already check.